The grid filter panel stays empty when the host's data source is a typed DataSet. Only a plain DataSet is resolved through the grid's DataMember today. Typed DataSets should work the same way. A grid column whose field is missing from the table should be skipped rather than breaking the panel.

Right now the branch that looks up the table by the grid's DataMember fires only when `dataSource.GetType() == typeof(DataSet)`. A typed DataSet is a subclass, so it fails that exact-type test. It then falls into the path that casts the source to DataTable. That cast throws, and the panel stays empty. Checking with `is DataSet` accepts plain and typed DataSets alike, and any other source keeps its current handling. I'll also reword the comment above the check so it matches.

With typed sets now reaching the column loop, grid columns can name fields that the table lacks, such as unbound columns. The scan of values per column would then probably fail on `dt` for those. Skipping any column for which `dt.Columns.Contains(col.FieldName)` is false, next to the existing empty-name and visibility skips, is the least intrusive fix. Tests should cover three cases: a typed DataSet populates the panel, a plain DataSet still works, and a grid column with no matching table column is left out without error.